Units hit with exactly their remaining health never die: health lands on zero, but they keep walking and the game keeps counting them as alive. Units also see through walls and obstacles when they look for targets. A unit should die as soon as its health reaches zero, and its look-around should be blocked by those obstacles.

In the CurrentHealth setter of Unit, the dead branch only fires when the new value is below 0. A TakeDamage equal to the current health brings the value to exactly 0, which falls through to the ordinary assignment. The unit then sits at 0 HP with dead still false, so anything waiting on dead waits forever. The fix is to treat 0 as death by changing the comparison to less-or-equal. Clamping to 0 and setting dead still covers overkill. A test should deal a unit exactly its CurrentHealth and expect dead, and the game state should then move on from defense once a wave is cleared that way.

The raycast in the look loop asks LayerMask.GetMask for "Collidables". That layer name is probably misspelt compared with the project's actual layer, so only "Enemies" ends up in the mask and walls never block the rays. I'm correcting it to "Collidable". I still need to check that the layer list really uses that spelling.